Today, when an insert or one of the two other transactional service methods on charge history fails, the exception is swallowed and whatever result was stored earlier comes back. Callers and the transaction wrapper cannot tell a failure happened, so the operation neither reports the failure nor rolls back. Failures should reach the caller.

Today, `IService<ChargeHistoryTable>.Insert` is marked `[Transaction(TransactionMode.Requires)]`, and it and the two methods after it each catch every exception and return the `_result` field. That field holds whatever was stored from an earlier call, so a failed call can look like the previous one, maybe a success. Because the exception never leaves the method, the transaction attribute probably sees a normal return and commits instead of rolling back. I replace each `return _result;` with a bare `throw;`, which keeps the original stack trace. I prefer this to building a failure `ResultMessage` because the rollback needs the exception to get past the method. The doc comment on `Insert` changes to match.

The `ex` variables go unused now. They only raise a warning, so I leave them. Callers that relied on always getting a `ResultMessage` back still need a look to make sure they handle the exception. A test should force a repository failure and check two things: the exception reaches the caller, and nothing from the failed call is persisted.